In GhostlineManager, local variables are declared with throwaway initial values and then assigned right away. Examples are the empty `hits` array in `CheckUnderneath` and `newPos` in the snap-to-close-point code. It is noise that makes readers wonder whether the first value matters. The code should be tidied with no change in behaviour.

Today `CheckUnderneath` declares `hits` as an empty RaycastHit array. It then overwrites it at once with the result of `Physics.RaycastAll` against layers 9 and 12. Further down, `newPos` is declared on one line and assigned `transform.position` on the next. Neither first state is ever read. I want each variable declared at the point where it gets its real value. This leaves the raycast, the distance sort, the `hits.Length > 0` check and the z-reset to `originalZ` exactly as they are.

The same pattern sits in several other scripts, and I'm tidying those in the same pass. They include the navline `CheckUnderneath`, FighterInfo's size calculation, DontCollideWithMe's loop index, the engine's `on` flag and FighterAI's weapon lookup. I prefer folding the declaration into the assignment over leaving it split, because the split form suggests a default that matters. There's no edge case here: `RaycastAll` always returns an array, so `hits` is never null. A test only needs to confirm that clicking still selects the nearest ship on those layers and that snapping keeps the original z.